The station mod scatters tuning numbers as literals across files: the model index 673, beam geometry, dock heights, storage limits, energy draw, port layout and turret material values. Several of them must stay equal in more than one place, and nothing enforces that except comments. Gather these values in one shared place so they can be found and tuned together without drift. Behaviour should stay the same.

In this file the relay beam setup hard-codes its geometry. BeamBottom is 6.4f, BeamTop is 54.05f, and BeamHeight is derived from the two. The fallback radii are 0.36f at the bottom and 0.44f in the middle. The same beam dimensions probably matter wherever the beam mesh or station body is built, so a second literal copy can drift. I am pointing these consts at the shared constants class C (BeamY0, BeamY1, BeamRBot, BeamRMid). They stay const, so C's members must be compile-time constants too, or the build breaks. The values in C have to match the current literals exactly so rendering does not shift. A test should check that BeamBottom, BeamTop, BeamHeight and the fallback radii still evaluate to the old numbers.

While I'm here, the GPU-instancing result in the static-table filler is named p5, which says nothing next to s5 and the other flags. I'm renaming it gpuiChanged. Its only use is the once-per-model-index log guard with _loggedGpuiId, so logging behaviour stays the same. The other files get the same treatment: StationRender and StationPrefab both refer to StationPrefab.ModelIndex instead of a repeated 673, and station limits and turret material values move into C. I still need to check that nothing else uses the old literals.